In a level grind, the level-up decision and the Compulsion and Obsession awards look at the character's health stat, not its level. A level-10 character with low health never gets Obsession. Level-based awards and level-up should follow the character's actual level.

In the GrindType.LEVEL case, the code sets levelUp by comparing score against character.stats[(int)StatType.HEALTH].Next. After IncreaseExperience, it unlocks Compulsion at HEALTH level 50 or above and Obsession at 10 or above. That is the wrong stat. IncreaseExperience feeds experience, and level-up and the awards should be judged by StatType.LEVEL. The fix is to index StatType.LEVEL in all three places. I keep the order as it is: the Next check before IncreaseExperience, the award checks after it so that a level gained in this run counts. I also fix the comment that names the health stat.

A test should build a character whose LEVEL Level is 10 while its HEALTH level stays below 10. It then runs a LEVEL grind and ends it with B, and asserts that Obsession is unlocked. The old code would not grant it in that case. It is probably worth checking other grind types for the same mix-up.